The load-game routine reads a saved game through a `StreamReader` stored in a variable named `sw`, which reads like a writer and is confusing next to the save code. The two lines restoring `p[14].exit[1]` are also indented oddly. Please tidy this so the code reads clearly, with no change to behaviour.

In the load routine, after the file dialog, a `StreamReader` is opened on `dlg.FileName` and held in `sw`. One line at a time it fills `ob[i].room` for every object, then `p[14].exit[1]`, then `cp`. It closes the reader and either shows the room or, in the catch, closes the reader, appends the error to `szActionDescription` and ends the adventure. The name `sw` suggests a `StreamWriter`, which is misleading. The `p[14].exit[1]` read is indented one level deeper than the lines around it, so it looks like part of the loop body even though it isn't.

I'm renaming it to `sr` at every use: the declaration, the assignment, the reads, and both `Close` calls. I'm only renaming and re-indenting, not restructuring into a `using` block, so behaviour stays the same, including the close in the catch path. The file format and read order are unchanged, so an existing save should still load and restore the same state.